The in-game score panel does not sit where the layout intends. It is placed at 20, 20 from the upper-left corner, yet it is also built with a 20, 20 value of its own, which probably doubles the offset. Its box should start at zero so the placement alone decides where it appears.

Separately, the scene-building helper that creates trigger colliders is hard to read. One generic call both makes a collider and sometimes attaches a different script, depending on a type check. Reading each call site should make it obvious what gets created on the trigger object.

Today `Trigger<T>` builds a child with a `BoxCollider` through `Part<BoxCollider>`. It marks the collider as a trigger, sets its center to (0, 1, 0) and its size, and applies the tag when one is given. It then branches on `typeof(T)`. When T is `BoxCollider` it casts the box back through `Component` and returns it. Otherwise it adds a fresh T to the box's game object and returns that. The two callers that pass `BoxCollider`, the power-up pickup and the blocker body, ignore the result. The other two, `EnemyHitScanner` on the enemy and `PlayerHitScanner` on the player, set `.enemy` or `.player` on whatever comes back.

So one helper does two jobs, and which job runs depends on a runtime type check on the generic argument. The double cast is clumsy, and a call site like `Trigger<EnemyHitScanner>` reads as if the trigger were the scanner. In fact the scanner is a separate component sitting beside the collider. I want each call site to say plainly what it adds.

I will make the helper non-generic and have it always return the `BoxCollider`. The two callers that need a script chain `.gameObject.AddComponent<EnemyHitScanner>()` or `.gameObject.AddComponent<PlayerHitScanner>()` and then assign their field. The pickup and blocker calls simply drop the type argument. I could keep the generic and add an overload, but that keeps the type check alive for no benefit. The collider setup (trigger flag, center, size, tag) stays in one place either way. The resulting objects are the same as before. The scanner still ends up on the same game object as the collider, because `AddComponent` is called on `box.gameObject` exactly as the old branch did. A null tag still leaves the tag untouched, which matters for the player's hit scanner. Nothing else in the file calls `Trigger`. It is `static` and private to this class, but I should still search the project to confirm no other caller relies on the generic form.

The score fix is smaller. `Game_Score` is built with `Box("game_score", 260, 80, 20, 20)` and then passed to `Place(..., 20, 20, UIBase.PivotMode.Upper_Left)`. The last two `Box` arguments are probably a position or inset. If so, the panel gets pushed twice, and the other element built nearby, `Button("game_pause", 0, 0)`, already passes zeros before being placed. I will set them to 0, 0 so `Place` alone decides the corner offset. I should check what those `Box` parameters mean before relying on this. I should also check whether `Game_TXScore` was laid out to compensate for the old offset.

For testing, the trigger objects should be pinned down. The enemy and player prefabs should each have a trigger `BoxCollider` with the expected size and center. The collider's object should carry the scanner with its `enemy` or `player` reference set, and of those two only the enemy trigger should carry the "Enemy" tag. The power-up trigger should carry the tag it was given, and the blocker's should carry "Enemy". For the GUI, the score panel should end up 20 units from the upper-left corner, not 40.